The block placement and import code is hard to read and review because many of the helpers it calls have names that say nothing about what they do. Names like SingletonHolder0576, VaultHolder, InstanceHolder0532, InstanceHolder11914, SingletonHolder10811, BellTree and Yoke hide the fact that they start, open, commit and dispose transactions or edit entities. Each of these wrappers should have a name that states its purpose, and every place that calls them should be updated to match. Behaviour must not change: every transaction, commit, dispose and xdata write works exactly as it does now.

The code here places block references in a loop, with one transaction per pass. It imports a block definition from an external drawing when the block is missing, clones block records from a temporary database into the working one, and appends a reference to model space. All of it goes through small static wrappers. The wrappers themselves are fine. Their names are the problem. When a reader sees `SingletonHolder0576.StartTransaction`, `VaultHolder.GetObject`, `InstanceHolder0493.GetBlockRecordId`, `InstanceHolder67.Add` or `Yoke.SetXData`, they have to jump to each definition to learn that it starts a transaction, opens an object, looks up a block record id, adds to a result buffer or writes xdata. Names like `ModelSpaceIdGetter`, `EntityAdder` and `TransactionErasedObjectOpener` already show the naming style the rest of this file uses.

My plan is to rename each unclear wrapper after the one operation it performs, and not to remove or inline them. These are the new names:
- `TransactionStarter` for starting a transaction.
- `TransactionObjectOpener` for opening an object in a transaction.
- `BlockTableIdGetter` for getting the block table id.
- `SymbolTableRecordIdGetter` for looking up a record id by name.
- `BlockRecordEntityAppender` for appending an entity to a block record.
- `TransactionCommitter` for committing.
- `ResourceDisposeInvoker` for disposing.
- `ResultBufferValueAdder` for adding a value to a result buffer.
- `StringArrayConcatenator` for joining strings.
- `BlockScaleFactorsSetter` for setting scale factors.
- `ObjectIdCollectionCounter` for counting ids.
- `DbObjectXDataSetter` for writing xdata.

Calling the host API directly would also remove the odd names. But it would change how every call site is written, and it would break the uniform wrapper pattern that the rest of the codebase depends on. Renaming keeps each edit mechanical and easy to check.

These wrappers are shared. Other files call the same start, open, commit and dispose helpers: the symbol replacement code, the sheet alignment code, and the block-enumeration part of `SymbolPlacer`. All of them need the same renames, or the build breaks. A few neighbouring helpers in those files also have opaque names, such as `XenonBeacon.GetDatabase`, `SentinelSixtySeven.IsAnonymous`, `Zenith.GetWidth` and `SingletonHolder0408.GetDoubleStatus`. It makes sense to rename those in the same pass. I still need to search the whole project for any remaining references to each old name before I consider this done.

I have to preserve the exact ordering, because the comments depend on it:
- Each placement pass commits on its own, so copies already placed stay committed even when a later pass is declined.
- The entity is appended to model space before `EntityAdder.AddToTransaction`, and the xdata is set after that.
- The import method disposes both `tr` and `dbExt` in its `finally`. It also disposes `dbExt` early on the read-failure path, before the transaction starts.
- The null checks before the disposes that have them stay as they are.

Every `ResourceConstants.ReadInt32` and `ReadDouble` argument, and every `StringTable.ReadInternedString` id, passes through unchanged. I will not touch or interpret those tables. The comparison that returns early when the id collection count is not above the stored threshold keeps its unsigned casts exactly as written.

Nothing should change at runtime, so the main check is that the whole solution compiles and no old name survives anywhere. For behaviour, a test with a small drawing should pin down these cases:
- Placing a block twice and then declining leaves exactly two committed references. Each one carries xdata whose first entry is the symbol application name, followed by the joined tag string.
- Importing a block name that the external file does not contain returns false and a message containing the block name.
- An unreadable path gives a message that includes the path, and no exception escapes.
- The append-to-model-space path returns a valid, non-null object id.